The climbing-wall control still addresses the player's states through the old UnitBehaviourStateFlag names (ClimbingWall, Running). The player state machine now registers its states under PlayerState values. This control should use those values so it compiles and drives the same states as the rest of the game.

Today, when the player touches a wall, the control looks up the climbing state through pb.GetState(UnitBehaviourStateFlag.ClimbingWall). It casts the result to P_ClimbingWallState, sets the angle and switches to that state. When the Checking coroutine sees the climb end, it resets JumpingFlag to 0, sets the parameter back to 0 and switches to UnitBehaviourStateFlag.Running. The state machine owner now registers P_ClimbingWallState under (long)PlayerState.eClimbingWall and P_RunState under eRun. It also offers a SetState(PlayerState) overload.

So I look up the state with GetState((long)PlayerState.eClimbingWall), since GetState takes a long. For the transitions I call SetState with the enum directly, the same way ChainControl is being converted. Nothing else in this file changes: the wall bounds, the coroutine timing and the JumpingFlag reset stay as they are. A test should check that entering the wall lands in the climbing state with the angle set. It should also check that leaving the wall returns to the run state with the parameter cleared, and that the cast stays non-null.